The summoned steel knight always attack-moves toward the red nexus, whatever team the summoning hero is on. A red-team hero's knight therefore marches at its own base. The knight should push toward the opposing team's nexus, and fall back to following the hero only when there is none.

Right now the behavior choice checks ClGame.Instance().redNexus. If that nexus exists, it gives the knight a ClAIBehaviorAttackMove aimed at it. Otherwise the knight gets a ClAIBehaviorFollow that trails this hero at a distance of 3. The target is hardcoded to red, so the knight's team is ignored. The spawn logic just above already works per team, since it uses targetNexus for the spawn position. The method also has an otherNexus, which is probably the opposing team's nexus for teamType. I'll point both the null check and the attack target at otherNexus so the two stay consistent. I'll also fix the comment that still says "red nexus".

One edge case: if the opposing side has no nexus, the knight should keep following the hero, and that fallback stays as it is. I still need to check how otherNexus is resolved for a neutral or unexpected teamType. A test should spawn a knight from each team and confirm that it attack-moves toward the enemy nexus. It should also confirm the knight follows the hero when the enemy has no nexus.